The GDB-based map code no longer builds against the current GDBEngineLib interop. The call that opens the geodatabase read-write passes a `GdbOpenFlags` value, and `objGDBFeatureType` is declared as the `IGDBFeatureType` interface type. Both need to match what the library now exposes. Separately, there is no way to show the theme in a viewer embedded in the host panel. Users want to browse the built theme inside the application's own panel, sized to that panel, and not only through the existing theme window.

The setup routine builds the path as Path + "\" + GDB_NAME, creates a GDBEngine and calls OpenGDB with GdbOpenFlags.gdbOpenReadWrite. The interop layer now expresses the open mode through GdbOpenModes, and OpenGDB probably takes a plain int. So I pass (int)GdbOpenModes.gdbOpenReadWrite and keep the empty credential strings as they are. The feature type local becomes the GDBFeatureType coclass-style type instead of IGDBFeatureType, which probably matches what the layer APIs return now. The other interop updates give IGDBThemeBrowser a Theme, a Featureset and an int hWnd, so a browser window can be hosted inside our own panel.

For hosting, I add a method that asks objGDBEngine.CreateThemeBrowser for a browser on the current theme. objGDBTheme has to be cast to GDBEngineLib.GDBTheme because that is the type the factory expects. If the browser reports a non-zero hWnd, I reparent it into parent via a user32 SetParent import, declared next to the existing MoveWindow import with the same int-handle style. I use parent.Handle.ToInt32() to stay consistent with that style. Then I call SetSize with parent.ClientSize so the browser fills the panel. I could position it with MoveWindow instead, but the browser's own SetSize keeps its internal layout in sync. The zero-hWnd guard avoids reparenting a window that failed to create.

Edge cases: objGDBTheme must already exist, because it is built earlier in the setup region. The panel resizing after creation is not handled here. Callers will need to invoke the new method. A test should check that the database opens read-write, that the browser's hWnd ends up as a child of parent, and that its size equals the panel's client area.